In the invoice list grid, the last status columns are filled wrongly for every row. The ERP action hint appears under the status-explanation column, and the ERP status column at the end of the row is always blank. Users who read the grid to decide what to do in the ERP see the hint in the wrong place and an empty ERP column. Each invoice row should fill its last three columns the same way the despatch list does: the Turkish status note, its explanation, and the ERP action. Unknown statuses should still leave all three blank.

The invoice loop switches on `ret[iCounth].HEADER.STATUS` to set two strings, `DurumAciklamasi` (a Turkish note about the status) and `ErpDurumu` (an action hint for the ERP side). It then adds a row to `FaturaListesi` from a positional object array. The comment above the `Rows.Add` call says the array must line up with 35 columns. When I count the array, it has 34 values: the 32 header and ID fields from `ID` through `DIRECTION`, then `DurumAciklamasi` and `ErpDurumu`. So the grid gets one value fewer than it has columns. `DataGridViewRowCollection.Add(object[])` fills cells left to right and leaves the rest empty, so nothing throws. The 35th column just stays blank.

That gap is the cause of the bug. The last three columns are probably FaturaDurumu, FaturaDurumAciklamasi and ErpDurumu, and I need to confirm that order against the column setup before editing. The note lands in FaturaDurumu. The hint, meant as the ERP action, lands in FaturaDurumAciklamasi. ErpDurumu gets nothing. The comment on the switch still talks about blank "DurumAciklama and ErpDurumu columns", which no longer matches the real column layout and probably helped hide the miscount.

For the fix I follow the despatch list, which by all signs fills the note as the status, the hint as its explanation, and the same hint again in the ERP column. I want the two lists to look the same to users. So I end the array with `DurumAciklamasi, ErpDurumu, ErpDurumu`. One alternative is a third variable with a separate ERP value in every case of the switch. That would touch dozens of cases and drift away from the despatch list with nothing to gain, because the hint is the ERP action. Another is dropping a column to make 34. That would change what users see and break the parity too. I also update both comments: the switch comment names the three columns left blank, and the comment at `Rows.Add` explains why the hint appears twice.

The edge cases mostly stay as they are. For a status the switch does not know, the default branch leaves both strings empty. So all three trailing cells are empty, the row still gets added, and that is the wanted result. The `PAYABLE_AMOUNT.Value` call can still throw `InvalidOperationException` when the amount has no value, which aborts the listing partway through. This fix does not touch that, and I leave the comment about it as it is. I also check that the grid has no event handlers or later code that reads cells by index and treated the old short rows as the norm, for example code reading the ERP column and expecting it empty.

No other files change. I need to check the column definitions so that the 35 columns and their header text match what the comments now say. I also need to check the despatch list so that "as in the despatch list" is true and not a guess.

A test should add a row for a known status and check that the row has exactly as many values as the grid has columns. It should check that the last three cells hold the note, the hint and the hint, in that order. A second case with an unrecognised status should give three empty strings and still add the row. I'd also like a guard test that the value array length equals `FaturaListesi.Columns.Count`, so a future column added on one side without the other fails at once and doesn't quietly shift values again.